The status dot window sets its extended window styles with raw hex literals, and only a trailing comment explains what they mean. Those values should be expressed through the named Win32 style definitions the project already uses, so the intent is readable and typo-proof.

In StatusDotWindow the handler gets the HWND, reads GWL_EXSTYLE through PInvoke.GetWindowLongPtr, ORs in 0x08000000 | 0x00000020, writes the value back with SetWindowLongPtr, and then calls ScreenPlacement.ExcludeFromCapture. The comment says these bits are WS_EX_NOACTIVATE and WS_EX_TRANSPARENT. Nothing checks that the literals match the comment, and they sit oddly next to calls that already use generated enums such as WINDOW_LONG_PTR_INDEX.GWL_EXSTYLE. I'll use WINDOW_EX_STYLE.WS_EX_NOACTIVATE | WINDOW_EX_STYLE.WS_EX_TRANSPARENT instead. That type probably comes from the same generated bindings, but I should confirm it is available. Once it is, the comment is no longer needed.

The enum is unsigned and exStyle is nint, so the combined flags need an explicit cast to nint before the OR. Both values are well below the sign bit, so the cast changes nothing about the result. The window's behavior should be exactly the same: no activation on click, and mouse input passes through. A quick check worth keeping is that the OR'd enum value equals 0x08000020.